The Pet persistence code, and the matching load and save code in Player, Item, ItemPower, Card and HERODEFINE, is padded with throwaway temporaries: a local set to null and then reassigned, a json string used once, and a deserialized object named JsonData, which reads like a type name. Tidy these paths so they are easier to read, with no change in behaviour.

In Pet, the first-time path declares a Pet as null, copies the define-table entry into a json string and only then deserializes it. getData reads the prefs string into a local and calls the result JsonData. saveData builds json in one statement and stores it in the next. None of these intermediates is used twice. I'll pass each expression straight into JsonMapper.ToObject or PlayerPrefs.SetString and rename JsonData to stored. Inlining is better than keeping the locals under clearer names because each value is read exactly once, so the names add nothing.

Behaviour has to stay exactly the same. The keys stay name.Trim(' ') for Pet and Player, the trimmed code for Card, and the untrimmed code for Item and ItemPower, and the same fields are copied in the same order. A name missing from PETDEFINE.INFO_PET still throws at the same lookup. The same cleanup goes into the sibling classes so they stay consistent, including the unused new Player() in HERODEFINE. A save-then-load round trip per class should still restore every field.